The query code has redundant statements that clutter it and make reviews noisier. Fresh ArrayLists are created and then overwritten at once by the result of GetThesaurusConp, and catch blocks call ToString on e.Message, which is already a string. Please clean these patterns up, here and in the sibling query and indexing code, without changing how queries or indexing behave.

In this file, two places declare an ArrayList, initialise it with new ArrayList(), and on the next line replace it with GetThesaurusConp's return value. One is the synonym list for a Concept node before it goes into qkwConp.orWords. The other is the per-meaning list inside the Phrase loop that feeds arrTmpThesaurus.AddRange. The first allocation is never used, so I'll declare and assign in one statement. Two catch blocks rethrow with new Exception(e.Message.ToString()), and that ToString is a no-op, so e.Message alone gives the same message. I'm keeping the rethrow-as-new-Exception shape, even though it drops the stack trace and inner exception. Changing that would alter behaviour, and this is a tidy-up only.

Behaviour should stay identical. The one edge case is GetThesaurusConp returning null. The old code would then also leave null in the variable and fail on .Count or AddRange, so nothing new breaks, though its contract probably deserves a look. The same pattern runs through the other query and indexing files: redundant ToString on strings from GetString, two-step declarations, and unused catch variables. Those get the same treatment. Existing query tests should pass unchanged, pinning that orWords and the thesaurus expansion come out the same as before.